The padding for the inner panel of the input chrome bar picks its top value with a conditional on whether the input is a multiline TextBox. Both branches give 8, so the check has no effect and reads as if it meant something. Remove it so the code says plainly what it does, with no change to layout.

When the chrome bar is built, the inner white BufferedPanel gets Padding = new Padding(11, x, 8, 8). The top value x is `input is TextBox { Multiline: true } ? 8 : 8`. Both arms yield 8, so every input gets 11 left and 8 on the other sides. Anyone reading the conditional would assume multiline text boxes are padded differently, but they are not. I'll replace it with a literal 8, giving Padding(11, 8, 8, 8). Rendering stays the same for single-line and multiline TextBoxes, NumericUpDown and any other input.

I could instead give multiline boxes a different top inset, since the pattern hints at that. But that would be a visual change nobody asked for, so I keep the values as they are. The same tidy-up pass also touches other files, folding out-variable declarations inline and dropping redundant casts and parentheses. Nothing else has to change. No test is needed beyond perhaps checking that the inner padding stays (11, 8, 8, 8) for both multiline and single-line inputs.